The ring of neighbour offsets in WorldMap is incomplete. Its summary says it covers the 5x5 square around a cell, minus the centre and the four diagonal cells at distance one. That description gives 20 cells, but the list holds only 18. The two cells directly beside the centre along one axis are missing, while the matching pair on the other axis is included. Anything that walks this ring therefore sees a lopsided neighbourhood and treats one axis differently from the other. The list should contain exactly the cells the description promises, and the stated count should match.

RingOffsets is built as a long chain of FSharpList Cons calls, one VecI per offset. The summary above it says 18 offsets: the 5x5 square minus the centre and the four cells at distance one on a diagonal. The arithmetic does not work. The square has 25 cells, and dropping the centre leaves 24. Dropping (±1, ±1) leaves 20. Counting by the first coordinate, the list has five entries for -2, three for -1 (-2, 0 and 2), two for 0 (-2 and 2), three for 1 and five for 2. That is 18.

The missing pair is (0, -1) and (0, 1). Their transposes, (-1, 0) and (1, 0), are present. So the ring is symmetric under negation but not under swapping the axes. A cell's immediate orthogonal neighbours along the second axis are silently skipped. That is almost certainly a slip, not a design choice. The prose describes a rule that would include them, and nothing hints at a reason to treat one axis specially. The count of 18 in the comment was probably written by counting the list rather than applying the rule.

I want to keep the ordering scheme the list already uses, sorted by first coordinate and then by second. So I place (0, -1) and (0, 1) between (0, -2) and (0, 2), and I update the summary to say 20. Rewriting the list as a comprehension that filters the square would be cleaner. However, the field is a plain static readonly FSharpList built explicitly. Keeping that form means the order of elements, which callers may depend on, stays exactly the same for the 18 existing entries. Only the two new ones are inserted, and the closing parentheses grow by two to match the two extra Cons calls.

Callers of RingOffsets still need a look. Any code that sizes a buffer from the ring, or averages over it, probably assumes 18 today. That includes any weighting that divides by the number of neighbours. With 20 entries, such results shift slightly. That is the intended effect, but a hard-coded 18 anywhere would now be wrong. I also want to check whether anything relied on the ring excluding the direct neighbours along that axis, for example by adding them separately. If so, those cells would now be counted twice.

A test should pin down the set itself, not just its length. It should check that the ring has 20 distinct entries and that every entry lies within -2..2 on both axes. It should check that (0, 0) and the four (±1, ±1) cells are absent, and that every other cell of the square is present. A symmetry check would catch this class of slip directly: the set should be closed under negation and under swapping the coordinates.